When the service reads a validation module summary file from the log folder, it deserializes whatever types the file names. A summary should only ever hold the validation module's own types, so a file that names any other type should be rejected. The rejection should be reported in the service's exception list with a clear message, and no foreign object should end up in the service summary. A normal summary, including its hot content data and message journal, should still round-trip unchanged. Reading the debug module summary should also leave a validation summary in place.

Today ReadDoincValidationModuleSummary takes the Module.DoincValidationModule.*.txt file that the validation module writes with a BinaryFormatter and deserializes it with no binder. The file controls which types get created. Since HotContentSummary can hold an ArrayList in the test, its declared type is probably object or similarly loose, so nothing in the summary's shape stops a foreign type from arriving.

I want a SerializationBinder on the reader. It resolves each type name only against the assembly that defines DoincValidationModuleSummary, and it throws a SerializationException reading "Type not allowed in a summary: {type}, {assembly}" when that lookup returns null. I prefer this to keeping a hand-written list of allowed types, because the summary holds only the module's own types and a list would go stale whenever HotContentSummary or another member grows. I also prefer it to checking the result after deserializing, because by then the object has already been built.

One edge case needs a look: whether the formatter sends strings and string arrays, such as the MessagesJournal data, through the binder at all. If it does, assembly lookup would refuse them. The round-trip test catches that either way. The read path must also catch the exception, log it through BaseService.LogException so it appears in GetExceptions, and keep the previous or default summary rather than storing a partial object.

In the service test I write the files directly into TestEnvironment.LogFolder, named with a fresh Guid, to imitate the module's own output. The first part writes a summary with NumberOfCachedItems 3, one "hello" journal message and a real HotContentSummary, then asserts the count, the journal data and that HotContentSummary is still a HotContentSummary. The second part writes a summary whose HotContentSummary is an ArrayList. It asserts that an exception containing "Type not allowed in a summary: System.Collections.ArrayList" is recorded and that the stored HotContentSummary is not an ArrayList. I also add an assertion to the existing debug-summary test that a validation summary is non-null after ReadDoincDebugModuleSummary, so that reading one module's summary does not drop the other's. The test file needs imports for System.Collections, BinaryFormatter and the validation module's v1.HotContent namespace.